The broker-queue screens under Atendimentos make a web-service call to ConsultasGenericas.php each time they load. Every call creates an HttpClient and an HttpResponseMessage and never disposes either. On a mobile app that repeats these calls often, the leaked clients and responses can hold connections and sockets open longer than needed. Each request's resources should be released once the request finishes, with no change to the results shown.

The two methods here follow the same pattern. Each builds a new HttpClient, sets the Accept header to application/json, and posts a FormUrlEncodedContent to EnderecosServico.WebService plus "ConsultasGenericas.php". When IsSuccessStatusCode is true, each deserializes the body into CamposFilaCorretores[] by calling ReadAsStringAsync().Result. Neither the client nor response3 is ever disposed, so each call leaves them for the finalizer. Sister screens under Atendimentos, Imoveis and Classes use the same code and have the same problem. The fix has to go everywhere, not just into this file.

A shared static HttpClient is the better long-term design, but it would touch far more code. The smallest consistent fix is a C# 8 `using var` declaration on both the client and the response. That scopes disposal to the end of the try block, which comes after the body has been read and the deserializing is done, so nothing is disposed too early. A test should pin down that the queue list still fills in on success, that a failed call still takes the existing non-success path, and that repeated reloads do not build up open connections. The language version must allow using declarations. That is probably already true, since other files use them too.